In the quest note board script, the two private arrays that hold each quest's unlock level and each quest's item id are named with a stray trailing "x". The suffix means nothing and makes the names look like temporary or placeholder fields. That is confusing next to the doc comments that describe what each array is for. Please give both arrays clean names that match their purpose. The quest board must behave exactly as it does now: the same unlock levels, the same item ids per quest, the same completion checks and the same deductions from storage.

The manager keeps two fixed tables of 15 entries each. The first is the unlock-level array. Its doc comment describes it as ascending, and it starts at 7 and ends at 44. The second is the item-id array. Entries 0 to 4 point into crop storage and entries 5 to 14 point into goods storage. Both are private and initialized inline. Both carry an unexplained "x" at the end of their names: listUnlockLevelx and listIdItemQuestx. The rest of the class reads them in a handful of places. LoadDialogBroad loops over the unlock levels and compares each against levelManager.numberLevel, stopping at the first locked one. The marker refresh uses cropStoreManager.numberSeed or goodsStoreManager.numberGoods depending on whether the index is at most 4. The completion check does the same split. The payout path calls MinusStoreCrop or MinusStoreGoods with the item id before adding coins and starting delayCarRun.

There is no functional fault here. The need is readability. The suffix suggests a second, alternative copy of the data, and a reader could go looking for a non-x version that does not exist. Dropping the suffix gives listUnlockLevel and listIdItemQuest. Those names line up with the comments above them and with the listBtnQuest array they are indexed alongside.

I'm doing a straight rename rather than anything broader. The temptation is to fold the two parallel arrays into a small per-quest struct. The code does invite that, since the same index i or j or idQuest drives listBtnQuest, the unlock level and the item id together. But that changes structure and would touch every use site's logic, not just a name. A rename keeps every comparison, bound and branch exactly as it is. That makes the change trivially reviewable. Loop bounds still come from the array's Length, and the index ranges split at 4 stay identical.

The edge case I need to confirm is serialization. If either field carried a SerializeField attribute, renaming it would drop whatever values a scene or prefab had stored. I would then need FormerlySerializedAs or a re-save. As private fields with inline initializers and no attribute, they should not be serialized, but I'll check the declarations before committing. I also want to search the project for the old names as strings, in case anything reaches them by reflection, and update any spot that does. Every in-file reference has to move together, or the class won't compile. That includes the loop bound, the unlock comparison, both store lookups in the marker refresh, both in the completion check and both deduction calls. The compiler is the main safety net there.

A test should confirm that behavior is unchanged. Each quest button should become active at the same player levels. The completion check should still read crop storage for quests 0 through 4 and goods storage for 5 through 14, using the same item ids. A successful hand-in should still subtract the same item and amount from the matching store before coins are added.